The test harness's `Engine` now exposes the current scene as `activeScene`, not `ActiveScene`. The result, game and home test suites still read the old name. They need to compile and check scene transitions against the renamed member, so scene-flow assertions keep working.

The results tests check where the game ends up after a match. The final-score test expects "MainScene". The delayed-score test expects "GameOverScene" after an 8.5-second wait and "MainScene" after a further 0.5 seconds. Every one of these reads `Engine.ActiveScene`. The engine member they need is now `activeScene`, so each of these lines has to use the new name. I am keeping the expected scene names, the wait timings and the other assertions as they are, because only the accessor name changes. Adding a compatibility alias on `Engine` would be a workaround, but it keeps two names for one thing, and a plain rename is cleaner.

The same rename has to go through the game tests (pause, end, time-up, long-pause timeout, bonus) and the home tests (play button). Other suites that read the old name probably need the same change, and I should search for any remaining `ActiveScene` uses. I am not adding new tests. The existing scene assertions, once they compile and pass, confirm the renamed member reports the same scenes.